The generated SQL depends on the machine's culture. On a German or similar locale, a value like 9.5 is written as "9,5" and dates come out in a local format, so the scripts either break or mean the wrong thing. A CROSS JOIN is also written with an ON clause, which SQL rejects. Scripts should come out the same on every locale, and cross joins should be valid.

Today FormatValue calls plain ToString() on numbers and on DateTime, so the current culture decides the decimal separator and the date layout. With de-DE, a double 9.5 becomes "9,5". Inside an INSERT or WHERE that is a syntax error or a stray extra value. I plan to format numbers with Convert.ToString and InvariantCulture. For dates I will use a fixed "yyyy-MM-ddTHH:mm:ss.fff" pattern, also with InvariantCulture, so the format string does not depend on the server's language setting either. I could switch the whole thread culture while building a script, but that leaks into callers and is fragile. Formatting each value explicitly is narrower. Strings, Guid, bool and null keep their current handling.

In GetScript, every join is written as JoinType JOIN table ON condition. A CROSS join cannot take ON. CrossJoin still requires a condition argument, so the simplest fix is to skip the ON part when JoinType is "CROSS" and note that on CrossJoin. I will keep the signature so existing callers do not break. Tests should switch CurrentCulture to de-DE and check that 9.5 and a known DateTime format invariantly, restoring the culture in a finally block. They should also check that a cross-join script ends with "FROM Product CROSS JOIN Category" and has no ON.